The Stm application files carry many `using` directives they no longer need, such as `Application.Im`, `Entity.Extend`, several `Infrastructure` namespaces, `Component.LinqExtension` and `AutoMapper`. They clutter the headers and hide the real dependencies. Trim each file to only the namespaces it actually uses, with behaviour unchanged.

This file in `EVMETOR.ESHOP5.Application.Stm` imports `Application.Im`, `Entity.Extend`, `Infrastructure.Common`, `Infrastructure.Core`, `Infrastructure.Framework`, `EVMETOR.Component.LinqExtension` and `AutoMapper`. I believe the code in this file no longer refers to any type or extension method from them. The directives make the file look coupled to the IM module, AutoMapper and the infrastructure layer when it probably is not. The same kind of leftover imports turn up across many sibling Stm files, so I am cleaning them together instead of one file at a time.

I am only deleting directives and leaving the body untouched. I keep `Application.Core`, `Common`, `Domain.Common.Contract`, `Domain.Common.Implement`, `Entity`, `System`, `System.Collections.Generic`, `System.Linq` and `System.Transactions`. The main risk is extension methods. If something from `LinqExtension` or `Infrastructure.Common` is still called in this file, removing its namespace breaks the build, or quietly switches the call to a different overload. So I still need to search the body for such calls. A full solution build is the real test: it must compile with no new errors or warnings, and existing behaviour tests should pass unchanged.